The asset-category counting routine in the AFR generator creates a database connection, shares it across every category's row counts, and never closes or disposes it. Each run can leave a connection open. The connection should be released when the method finishes, including when a count fails.

Right now the method calls _databaseService.CreateConnection() once and hands the same DbConnection to CommandProvider.RowCount for each category in AssetCategories. It counts both the live table and the "_archived" table. Nothing ever closes or disposes that connection, as the existing comment admits. Every call therefore probably leaves a connection for the pool or the GC to clean up. If RowCount throws partway through the loop, nothing releases it on that path either.

I'll wrap the connection in a using block around the whole loop and keep one shared connection. Creating a connection per category would add overhead and change how the counts share a connection. An explicit Close at the end would miss the exception path, while using covers it the same way try/finally would, with less code. I'll also rewrite the comment so it says the connection is disposed when the method leaves the using block. I still need to check whether RowCount expects to open the connection itself; disposing afterwards should not interfere with that. A test should confirm the connection is disposed after a normal run and when RowCount throws for one category.